The code that colours the summary charts is cluttered with copy-paste duplicates. This covers the VOIP, Video and Custom comparative latency charts and the ratio-of-packets-sent chart. In almost every branch, the axis title colours are set to the same value twice in a row. Each chart should have each colour set once per branch. The white/black contrast that follows the red, green or yellow status background must stay exactly as it is. This makes the colour logic easier to read and edit without anyone wondering whether the repeats are deliberate.

Right now, each colour block checks a status field's BackColor. For the summary charts this is PerCentFramesAboveCustomLimmitValue, PerCentFramesAboveVideoLimmitValue and the matching VOIP field. The block then sets AxisX.Title.TextColor and AxisY.Title.TextColor on the chart's diagram, then sets them again to the identical colour, then sets AxisY.Label.TextColor, and then writes the chart title text. Red and green states use Color.White. Yellow states use Color.Black. The same pattern appears for DiagramVOIPSummaryChart, DiagramVideoSummaryChart, DiagramCustomSummaryChart and DiagramRatioSentChart. In the ratio chart branches the yellow case also sets TRGD1.RatioOfPacketsSent.BackColor.

The cause is plain copy-paste. The pair of axis title assignments was pasted twice into each branch. Both copies assign the same value to the same property with nothing in between. So the second assignment probably changes nothing visible, unless the chart control's setter has some side effect on repeated assignment. Even then, the end state is the same colour. That makes this a readability fix rather than a behaviour fix. It matters because anyone adjusting a colour in one copy but not the other could easily end up confused about which line wins.

I will keep exactly one AxisX.Title.TextColor and one AxisY.Title.TextColor assignment per branch, followed by the existing AxisY.Label.TextColor line and the title text. Which of the two copies I keep does not matter, since they are identical. In a few branches it is simplest to drop the earlier pair, in others the later one. I considered folding all these branches into a small helper that takes a diagram and a colour. The repetition across four charts and three states invites that. But it would reshape every branch and mix a refactor into what should be a mechanical cleanup. For now I prefer the minimal edit that leaves the structure recognisable.

The edge cases are about not over-deleting. Every branch must still set both axis titles and the Y axis label. No branch may lose the label line, which sits right after the duplicate pair and is easy to catch in a sloppy deletion. The chart title strings and the TRGD1.RatioOfPacketsSent.BackColor assignment must stay untouched. The colour chosen for each state must not flip: white for red and green, black for yellow. Indentation in this file mixes tabs and spaces, so I will be careful that the surviving lines stay inside their if blocks.

Similar duplication exists elsewhere in the project. There is a doubled backgroundWorker1.WorkerReportsProgress = true. There is also a doubled tracerouteLines.Add, where the repeat actually writes each hop into the list twice. I am cleaning those up alongside this one. The connection-termination code also has changes to which timers get disabled, so those paths still deserve their own careful look. Here, in the chart colouring, nothing outside these branches needs to change.

A test, or a manual check if the UI is hard to drive, should pin down the final colours. For each chart and each status colour (red, green, yellow), it should check the resulting AxisX.Title.TextColor, AxisY.Title.TextColor and AxisY.Label.TextColor, and the chart title text. The values should match what the current code produces: white text on the red and green states and black on yellow.